Session-derived values such as the logged-in user ID, user name and time-zone offset are held in static fields. Every request and user shares them, so one user's identity or offset can end up in another user's REST call. Each request should use only its own session values.

In this repository class, _timeOffSetMinutes, _LoginUserId and _LoginUserName are declared static and start as null. They are presumably filled from Session before each request is built. Because they are static, a single copy serves the whole app domain. Two concurrent requests can overwrite each other between the assignment and its use, and the outgoing call then carries the wrong user or offset. Making them instance fields ties them to the object. That works as long as the object is created per request, which is probably true for MVC controllers and for repositories they construct. It still needs a check in case anything caches or shares an instance.

The values read from configuration (_appName, _securityToken, _TimeZoneId, _RestClientUrl) really are app-wide, so they stay static. The same static-to-instance change is needed in the sibling controllers and models, including _DealerId in one controller. I also have to check that no static method reads these fields, because that would stop compiling. One model's doc comment should now describe per-instance ownership. A useful test runs two parallel requests with different session users and asserts that each outgoing request carries its own user ID and offset.